When every chunk request is refused, for example because the user's tokens were revoked mid-upload, and there are more failing batches than the concurrency limit allows at once, the upload hangs forever. It should instead end promptly and surface the original error, such as UnauthorizedException, to the caller.

In the upload client, each batch runs in a Task.Run that awaits localBatch.UploadToAsync(StorageApi) and then calls semaphore.Release(). If UploadToAsync throws, the release never happens, so every failed batch permanently uses up one slot. Once as many batches have failed as there are slots, the loop that starts the remaining batches probably waits on the semaphore forever. It never gets to observe the faulted tasks, so the caller gets neither a result nor an exception. Wrapping the release in a finally block frees the slot whatever the outcome. The remaining batches can then be scheduled, and the faulted tasks will probably surface their exception through whatever awaits the task list. I still need to check that this path rethrows the first failure rather than swallowing it or wrapping it in an AggregateException.

The test should pin down both points. First, the upload finishes within a bounded wait (thirty seconds against Task.Delay) and does not hang. Second, it throws UnauthorizedException specifically. It uses Bytes(15000) so there are more failing batches than the concurrency limit. It revokes "ann"'s tokens from UploadProgressChanged, which the test assumes fires once the file exists, so that it is the chunk requests that fail, not file creation.